The file-backed object store reads and writes its data file in several separate places. Import, save and load each build the path, create the directory and read or write on their own. Loading also does not go through the same route that export uses for syncing. I want one consistent read path and one write path, so that what is synced and what is loaded cannot drift apart.

Right now `Import` and `SaveItems` each create the directory and call `File.WriteAllText` on `GetFilePath()` with their own copies of the same code. `LoadItems` checks `File.Exists` and reads the file directly, bypassing `Export()`, the method the sync side presumably uses to hand out the stored JSON. The keyed PlayerPrefs store has the same split, and I am changing it to load through `Export()` as well. I'll pull the directory-plus-write logic into one private writer used by both `Import` and `SaveItems`. I'll make `LoadItems` take its JSON from `Export()`.

The catch is the missing-file case. The old code skipped deserializing when the file did not exist. The new check is `json != null`, so `Export()` needs to return null for a missing file. I should confirm that, because otherwise a first run could log a spurious "unreadable" error. The error message no longer has a local path variable, so it calls `GetFilePath()` directly. Tests should cover these cases: load with no file yields an empty list and logs nothing; an import followed by a load round-trips; after a save, `Export()` returns the serialized objects.